In the search dialog, picking a row can report the wrong server. The server number returned with the selected transaction head is whatever the data-server combo shows at the moment of picking. If the combo was changed after searching, the caller opens the head number against the wrong server. The returned server should be the one the listed rows were actually fetched from.

When exactly one row is selected in dgvSearch, the handler takes lngHeadNumber from the row's TransHeadNumber cell. It takes intServerNumber from cboDataServers.SelectedValue. The grid's contents come from the last search through boSearch, but the combo can be changed afterwards without searching again. The head number and the server number can then disagree, and the caller reading both after the dialog closes gets a mismatched pair.

I'll read the server from boSearch.ServerNumber instead, since that object is the source of the rows being listed. Re-running the search whenever the combo changes would also fix it, but that is a larger behaviour change. I still need to confirm that boSearch.ServerNumber is set at search time and not bound to the combo, otherwise nothing changes. A test should search on one server, switch the combo to another, pick a row, and expect the original server number back.